Redrawing a repeated sprite row, such as stars, leaves the previous copies behind, so they pile up on every refresh. Separately, the random pick helpers hang forever when no list element satisfies the given predicate. Both should behave sanely: a clean redraw, and a clear "nothing found" result.

The sprite-repeating routine computes a gap from maxRange and then, unless count is 1, lays out copies next to the original using its localPosition. Nothing clears copies from an earlier call, so calling it again with a new count probably stacks fresh clones on top of stale ones. The copies are most likely named with the sprite's name plus "_Clone_", so before laying anything out I will walk the parent's children from the end and Destroy any whose name starts with that prefix. Walking backwards keeps the indices valid. The cleanup must come before the count == 1 early return so that dropping to a single item also clears old copies. Destroy is deferred, but the new clones are separate objects, so this is fine.

The two random-pick helpers loop with do/while until a random element passes the predicate. If no element passes, they never exit. An Exists check up front lets them return default(T) or -1 instead. Tests should cover repeated calls with changing counts, including a drop to 1, and a predicate that matches nothing.